Rave can't check a sound bank out, check it in or revert it through the asset manager today. The asset manager interface only syncs and reports whether a path is at the latest revision. It has no way to open a file in a pending changelist, see who else has it open, submit, or revert. Banks need a full check-out lifecycle, one changelist per bank, and other workspaces' check-outs should be refused unless the user explicitly allows multiple check-outs.

The asset manager interface now covers only syncing and read-side work such as HaveLatest, plus connection handling. Any bank-level check-out in Rave has nothing to call. I'm widening the interface so the Perforce implementation can do pending-changelist work. That means creating a changelist with a description and opening a file in it. The file is opened for edit when the store has a live revision and for add when it doesn't, so a new bank file works too. It also means asking which other user@workspace pairs have the file open, finding the changelist a file sits in, listing the workspace's pending changelists and the files in one, submitting, and reverting. Revert should also delete the changelist and leave the files read-only again.

I'm keeping everything keyed by changelist number instead of per-file submit and revert, because each bank gets its own changelist. Submitting or reverting that number then handles the bank cleanly. The edge cases go into the doc comments. GetChangelist returns 0 for the default changelist and -1 when the file isn't open, and callers must handle -1. The bank interface gains CheckOut, CheckIn and Revert built on these calls. Tests should pin down writability after check-out, the changelist number and description, the opened-file list including an added file, and read-only with no pending changelists after revert.